When a BSOD request and an app-crash request arrive together while a diagnostics scan is running, each caller should get its own correct answer. The app-crash caller should get its crash history, and the BSOD caller should get the running-scan information.

Today the shared static _requestSyncObj lock serializes only system-info and run-test requests. A request waiting in EnumerationRunning holds it for up to the parallel-scan timeout. Full-sys-info, app-crash and BSOD requests run outside that lock. While a scan is in progress, they probably interleave with the waiting path and with each other, so an answer can go missing or land on the wrong request. I plan to take the same lock around those handlers, starting with ProcessFullSysInfo, and to update the lock comment so it names every request kind it covers. Adding a separate lock per handler would still let them race with the run-test waiting path.

The test starts a Quick run over MEM and DISK and waits for DiagsRunningInformation. It then fires BSODCallAsync and GetAppCrashAsync concurrently, each with its own RequestDetails. The host is configured with a MemOnly blue screen. The test asserts that the app-crash request's final response is a SystemHistoryResponse, that the BSOD request's final response is DiagsRunningInformation, and that both calls complete.